Several player and enemy behaviours are wrong. Every passive add effect on carried items raises the player's attack, even ones meant for other attributes such as defence. Equipping a weapon does not notify anything already watching the equipped weapon. An enemy's hit flash can end slightly off instead of fully cleared. A killed enemy seems to still be recorded in its cell's data, so later fire there may still act on it. Combat stats, UI and the grid should all stay correct.

Today `ComputedAttack` sums the base attack, the equipped weapon's attack and every `PassiveAddEffect` on every item's abilities, whatever its `attributeType`. So a Shield's DEF passive inflates attack. `Inventory.Equip` assigns a brand-new `ReactiveProperty` to `EquipedWeapon`, which leaves earlier subscribers on the old object, and they never hear of the change. In `Enemy`, the tween setter computes the `_HitEffect` sine from `_angle` before it is updated, so the shader value lags one step and the last value written is not the final angle's. On death, the enemy is removed from `enemiesDict` but probably still sits in `cellsData[...].Enemies`.

The fixes follow from these causes. I filter the passives with a pattern match on `attributeType` ATTACK. I set `EquipedWeapon.Value` rather than swapping the property, and equipping a non-weapon still does nothing. I take the sine from the setter's `x`. I also remove `BaseData.name` from the cell's `Enemies` list when the enemy dies. I update the doc comments to match.

The tests should pin down several things. After one hit, `_HitEffect` should read 0 within 1e-3. Firing after the enemy is gone should leave its HP unchanged. Equipping a non-weapon should keep `EquipedWeapon` null. Equipping the Axe should reach a subscriber that skips the initial value. Attack should equal 1 + 2 + 1, which counts the Ring's ATTACK passive but not the Shield's. Adding the Axe again should leave the inventory at 6 items.